On the CCD normalize page, the light source preview chart can disappear and never come back. If one load or update fails, the chart is hidden. Picking a valid calibration lamp file or a valid spectrum document afterwards updates the chart data, but the chart stays invisible. Separately, choosing a .clf file that parses but has no data points throws out of the selection handler instead of being ignored. Any successful update should bring the chart back into view. An empty calibration file should leave the previous preview and settings untouched, the same as an unreadable file does.

Right now the first update path populates CalibLampFile.DataPoints and calls ctrlLightSourceChart.Update, and its catch block sets the chart's Visibility to Hidden. Nothing in the file ever sets it back to Visible. The comment there even says the chart stays hidden after a later successful update. The file-selection handler has two success paths that redraw the chart. One is the .clf branch through CalibrationLampFile.LoadFromFile. The other builds the chart from an array and doc.FirstFrame.Data. Neither path touches visibility, so once an error has hidden the chart, the user sees an empty area even though the data is correct.

The simplest fix that matches how the code is built is to set Visibility to Visible right after each Update call in all three places. I considered moving the hiding into the chart control itself, but that control probably has other callers and may need a look first. Making the page restore what the page hid keeps the responsibility in one spot. I'll also reword the catch comment so it describes the new behaviour.

In the .clf branch, the range text indexes DataPoints[0] and DataPoints[Count-1], so an empty or null list throws. I'll extend the early return that already exists for a null CalibLampFile to cover a null or empty DataPoints, so such a file leaves the old preview and settings alone. That return happens after CalibLampFile has already been reassigned, which is the same as the existing null case, and I'm leaving that as it is. Tests should check three things. After a forced failure, a valid file makes the chart visible again. The document path also restores visibility. An empty .clf file neither throws nor changes the range text or CalibrationLampFilename.